A download whose local file name, combined with the app id, Base64-encodes to a string containing '/' never completes. The temp file path then points into a subdirectory that does not exist. Such a download (for example, a file named "копия") should finish like any other.

Right now the transfer class builds its temp file name by running UTF-8 bytes of fi.Name plus appID through Convert.ToBase64String. It joins that to fi.DirectoryName with Path.Combine. The standard Base64 alphabet includes '/', so for some names the result reads as a nested path. Writing the temp file then fails, and the transfer ends as Failed instead of Completed. A Cyrillic name like "копия" with the app id "tests" hits this case. I'll replace '/' with '_' after encoding. '_' can't appear in standard Base64 output, so names stay distinct. '+' and '=' are valid in file names, so they can stay as they are. Nothing needs to decode the temp name as far as I can tell, but that is still worth checking.

In the test that downloads a served local file, I'll add a second download of the same data to the name "копия" and assert that TransferStatus is Completed. I'll add a comment noting that this name plus "tests" encodes to a string containing '/'. That pins down the regression.